During incremental downloads, an exception thrown by a consumer task is silently swallowed unless the download has already been marked failed, so a broken download can look as if it is still running. Also, transfer-status records can be corrupted when several threads report progress at once. Every consumer failure should mark the download as failed and be reported, and concurrent status updates should be reliable.

At present the consumer's catch block calls exceptioncatch(ex) only when _downloadContext.ThreadIsFailed() is already true. The condition is backwards: the first consumer to fail never reports its own exception and never marks the context as failed. Unless something else has already failed, the error disappears. I plan to invert the check. When the context is not yet failed, I call IncrementThreadFailedCount() so the other workers see the failure. Then I call exceptioncatch(ex) in every case, so every consumer exception gets reported. Incrementing only once keeps the count from climbing with each parallel failure, though the check and the increment are probably not atomic.

AddTransferData is probably called from several consumer threads. It does a find-or-insert keyed by type on a shared collection, and that can race into duplicate entries or a corrupted list. I wrap the whole body in lock (locker). I still need to confirm that locker is the same object that guards other readers of that collection. Tests should check two things: a single throwing consumer leaves the context failed and calls the handler, and parallel calls with the same type produce exactly one entry.